The road list still has 27 tutorial road IDs, but the tutorial only needs nine of them: 01, 04, 07, 10, 13, 16, 19, 22 and 25. The extra entries make the enum misleading and inflate anything that counts or iterates over tutorial roads. Reduce the tutorial roads to those nine and keep the regular roads 01 to 12 unchanged.

RoadID is a plain C# enum with no explicit values. It lists RoadID_Tutorial_01 through RoadID_Tutorial_27 and then RoadID_01 through RoadID_12, so the tutorial block fills ordinals 0 to 26. I keep only every third tutorial name, which are the ones the tutorial actually needs, and I keep their names unchanged. Code that refers to the surviving tutorial IDs by name still compiles, and any reference to a dropped ID becomes a compile error. That is useful, because every such use has to be looked at and remapped or deleted. I could have kept the dead names marked obsolete, or given the enum explicit numbers, but that would leave the misleading entries in place.

The catch is that the ordinals shift. RoadID_01 moves from 27 to 9, and every tutorial ID after the first one moves too. Anything that stores RoadID as an integer probably breaks silently and needs a check: serialized scene or asset fields, save data, arrays or tables indexed by the enum, and range checks such as "value < RoadID_01 means tutorial". A test should confirm that the tutorial range holds exactly nine values and ends right before RoadID_01. It should also check that each remaining ID still resolves to the correct road data.